Under Mono, the report tables window opens blank. Its building title, period list and table-type list stay unset because the form's own Paint handler never runs. The same happens to the line chart and contour windows. Each window should set itself up on its first real paint under Mono, as it does on Windows.

The report window puts its setup in ReportTablesForm_Paint. That handler fills the title, CmBoxTabE and comboBoxTableType, and it hangs off the form. Mono paints no form that its controls cover entirely, so the handler never fires there. The tests hid this because they call form.Refresh(), which forces a form paint that Mono would never send by itself. I will hook the same handler onto panel4's Paint as well. The top panel is always painted, so the setup runs on the first paint that really happens. I could move the setup into the constructor, but other code probably relies on the paint-time order, such as reading the tree selection. Reusing the handler keeps that order.

The line map and config windows have the same gap. There the picture box's paint will call the form's handler while its configuration is still missing. In the tests I replace Refresh with Application.DoEvents so that they paint the way Mono does. The new test checks the title "报表:工程1-楼1", 2 period items and 21 table types.